Field ids in the data contracts are handled as signed ints wherever a field is looked up: getFieldDef takes an int fieldId. But every XmlManagedMsg.Fdef in the entity contracts, including this workflow entity, still gets its id as an unsigned value. This mismatch is being removed across all the contracts, so every Fdef id should be a plain int. This contract must keep building and must describe exactly the same fields as before: the same names, kinds, ids, list flag and default flag. Both the single-field lookup and the full field list should agree.

Right now this workflow contract builds its field definitions in two places, and both pass the id to XmlManagedMsg.Fdef as an unsigned literal. The first is the lookup that switches into cases 0, 1, 2, 3, 5, 6 and 7 and compares fieldId against each known id. The second is getAllFields, which returns all eleven definitions. The ids are 52970 for workflowName, 3552281 for tags, 14146502 for workloadRegionId, 12041062 for _type_ and 8711482 for workflowId. The rest are 16304203 for newName, 9835313 for entityInfo, 13627015 for flags, 12311315 for globalConfigInfo, 4872226 for workloadRegionDisplayName and 2199177 for GUID. Each one is written with a U suffix.

The id is being standardised on int, which is already the type of fieldId in getFieldDef. The sibling contracts are moving off their uint casts and u suffixes at the same time. That tells me the Fdef id parameter is becoming int, or already has. C# has no implicit conversion from uint to int, so once it does, every U literal here stops compiling. That is why this file has to change along with the others and cannot be left for later.

The smallest correct edit is to drop the suffix and write each id as a bare integer literal. Some of the sibling contracts wrap each id in a cast, first ((uint)(...)) and now ((int)(...)). I won't copy that form here. A bare literal is already int, so a cast adds noise and nothing else. It also keeps this file in the same style as before, just without the suffix. I also don't want to keep uint and convert inside Fdef. That would leave the lookup signature and the definitions disagreeing, which is exactly the inconsistency being removed.

On range, the largest id here is 16304203, far below int.MaxValue, so nothing changes value or turns negative. Everything else in each call must stay exactly as it is. That covers the name strings and the PrimitiveType kinds (STRING, STRUCT, INT, UINT, ENUMERATION). It also covers the fourth argument, true only for tags because it is the one list-valued field, and the fifth, true only for _type_ because it defaults to EntityType.WORKFLOW_ENTITY. The comments explaining those two flags still hold and stay. The fieldId comparisons in the lookup already use unsuffixed literals, so they need no edit.

Every id appears twice, once in the lookup and once in getAllFields. I have to update both sites for all eleven fields, or the file still fails to build. A missed copy could also make the two paths disagree if someone later "fixes" it with a cast. The other contracts not yet converted need the same treatment. The Fdef constructor, and any code that reads the stored id back, probably still need a check that they now take and return int.

A test should pin down that, for each of the eleven ids, the lookup returns an Fdef whose name, kind, id, list flag and default flag match the entry for that id in getAllFields. It should confirm that getAllFields returns exactly eleven entries with ids matching what the lookup uses. It should check that an unknown id still falls through to the path after the switch, whatever that path returns today. Finally, a serialization round trip of a workflow entity with tags and _type_ set would show that the wire form is unchanged.